The method that launches the external device update tool gives its argument locals misleading names. Two look like text boxes, TextboxDeviceName and TextBoxDevicePath, yet they hold values read from mDeviceCLS. Another is named aaa and holds the run path. This makes the argument-building code harder to read and review. I'd like these locals named for what they hold, to match the naming cleanup going on in the other DeviceUI files. The command line passed to the tool must stay exactly as it is today.

The method reads the device name from mDeviceCLS.DEVICE_NAME and strips NUL characters from DEVICE_ID to get the path. If the name contains a space, it wraps the name in double quotes. It then builds a quoted run path by swapping "NORTHWIND.exe" for "GamingUtility.exe" in the executable path, and formats all of these into tempArg as "device={0} device_path={1} extra={2} time={3} pair={4} RunPath={5} ". The names TextboxDeviceName and TextBoxDevicePath wrongly suggest UI controls, and aaa says nothing at all, so a reader cannot easily match the format placeholders to their meaning.

I plan a plain local rename: deviceName, devicePath and runPath. I'm not restructuring the method. The quoting rule, the NUL stripping, the strFilePath logic and the format string all stay exactly as they are, so the command line is unchanged character for character. These are method locals, so nothing outside the method depends on their names. I only have to update every use inside the method: the Contains check, the quoting assignment and the string.Format argument list. Keeping the argument order in that call identical is the main thing to watch. Unrelated oddities, like boolwired always being false, are out of scope for this rename.

No new behaviour needs testing. A check can still pin down that tempArg comes out the same for a device name with a space and one without, and for a DEVICE_ID that contains NUL characters. The other DeviceUI files get the same kind of descriptive-name renames for loop variables and locals.